The time machine gauge script is hard to read because of its local names. The field that stores the previous point value is called _startTimeMachine. It is not a start value at all: it is overwritten every update with the latest reading. The locals Delta and Fill are in PascalCase, which looks like properties or types rather than locals. Other UI scripts in the same namespace are getting the same cleanup. Rename these so the code says what it does. Nothing visible should change: the popups, the sound, the fill and the label must all behave exactly as they do now.

Each OnUpdate reads the active time machine's TimeMachinePoint and subtracts _startTimeMachine to get Delta. If the stored value is above zero and Delta is non-zero, it spawns a SlidingImage and a SlidingLabel, pointing up or down by the sign of Delta, and plays the time machine sound only for gains. It then overwrites _startTimeMachine with the current points. Finally it computes Fill as points over MaxTimeMachinePoint, capped at 1, and writes that to the gauge and to the formatted text. The field name suggests a baseline taken once. It is really the value from the last update, so the popup shows a per-update change, not a total since some start. That mismatch is the main reason for the rename, and _lastTimeMachinePoint says what the field holds. Delta and Fill become delta and fill to match the local naming used elsewhere.

I am keeping this a pure rename. The code hints at other fixes. The zero check on the stored value also hides a real change away from zero. A MaxTimeMachinePoint of zero makes the division infinite or NaN. The full property chain is read six times. Each of those would change behaviour or add scope, and the existing comments already record the first two quirks, so I leave them as they are. I also keep the field private, so no serialized data or other scripts depend on its name. It is worth a quick search to confirm nothing reaches it by reflection or string. Because the field is not public or marked serialized, Unity should not store it, so no scene or prefab values are lost.

The sibling scripts get the same treatment. The defense quest scripts rename interval to diff and active to stage or defenseQuest. The action progress script renames interval to progress and next to fillAmount. SlidingLabel gets prefab and instance, and its needless double casts go. The recipe script drops the redundant .gameObject on _root and names the Zip results by what they pair. All of these should also leave behaviour unchanged.

A test should fix the behaviour in place: no popup on the first non-zero reading; an up popup, a "+5" style label and a sound on a gain; a down popup and no sound on a loss; the fill capped at 1.0 with the text showing the percentage when points exceed the maximum.